The database helper exposes misspelled public names: CreateUnSafeConnectiong, CreateSafeConnectiong and GetConnectiongString. The designer also has a namespace textbox named txtNameSapce. These typos leak into callers and tests, which makes the API awkward to find and use. The misspellings should be corrected everywhere so that callers use CreateUnSafeConnection and the related correctly spelled names.

GlobeDB in CYSAREX.GenCode.DBControl spells "Connection" as "Connectiong" in three methods. These are the public CreateSafeConnectiong, the public CreateUnSafeConnectiong, and GetConnectiongString, which has a public parameterless overload and a private overload taking a DBsetting. GetAllDBS, GetAllTables and the DBInfo lookup all call the private overload. The forms call CreateUnSafeConnectiong, and so does this test class, in both the credential-check test and the Shop database test. A form also has a textbox field txtNameSapce whose Name string matches the typo, and btnSetName_Click reads it. I'm doing a straight rename with no compatibility alias. The project appears self-contained, so keeping obsolete forwarding methods would only preserve the typo.

The compiler will find every stale identifier reference, though not the designer's Name string, so the rename is otherwise mechanical. The designer's Name string for the textbox has to change along with the field. Any .resx or other files that mention the old identifiers probably need a check too. The tests keep their current assertions under the new name. Empty and wrong passwords still return false, the correct password returns true, and Shop is still listed with 2 tables and 6 Customer columns.